The database helper layer has grown inconsistent names for what are really the same few operations. Reading a list of ids, a single long, a string, or a field by id each goes by several names across the code, such as IntFieldValues, GetIdList, QueryInt64, GetLongValue and LookupId. This makes callers hard to read and makes it easy to pick the wrong helper. The helpers should follow one clear naming scheme, and every call site should use it. Behaviour must not change: each query returns the same values as before, so invoice-type and provider lookups still find the same records.

In this file there are two lookups with the same shape, and one of them is ProviderId. Each reads a dateId for the invoice type through IntFieldValue and returns -1 when that dateId is 0. Then each calls IntFieldValues twice against cl.RelationshipSklads. The first call uses a name built from cl.C, the dateId, and cl.DateIdFieldEnd. The second uses the same start but ends in cl.DateIdFieldEnd2. Both pass true as the last argument. The two int arrays are joined into a where clause with cl.IDIn and cl.First, but only when their Length is non-zero. Nothing here is broken. The trouble is that IntFieldValues is one of many overlapping names in DBIO, and the helpers are being moved to one set of names across the project.

The aim is a pure rename, so I only swap the method name and pass exactly the same arguments. I'm not reworking the where-clause building. I'm also not folding the two reads into one query, even though both read the same relationship. Doing either would mix a behaviour change into what should be a mechanical step. The single-value IntFieldValue call that gets the dateId keeps its current name here.

The edge case I care most about is what the renamed list reader returns when no rows match. This code calls .Length on the result right away, so it depends on getting an empty array, never null. The long-valued list reader used elsewhere is documented by its caller as possibly returning null. So I need to check that ReadIntValues gives back an empty array, as IntFieldValues probably did. Otherwise both lookups would throw where today they return a narrower result or -1. The dateId == 0 early return comes before these reads and stays as it is.

Other files in the project need the same treatment, each with its own mapping. GetIdList becomes ReadLongValues. QueryText becomes GetStringScalar. QueryInt64, GetLongValue and LookupId become GetLongScalar. GetInt64Value becomes GetLongField. The helper named only utl becomes GetNumericFieldByQuery. Every renamed call has to keep its argument order. I still need to check whether the old names are removed or kept as aliases, so that no call site is left behind. For tests, the build is the first guard. After that, for a dateId that has rows in both relationships, the where clause and the returned id should match what they were before. For a dateId with no related rows, the where clause should stay empty and nothing should throw.